The media settings window hardcodes engine channel 5 for every preview command it sends: play, stop, seek, mixer opacity, fill, crop, rotation, color, and the action-safe overlay. It does this across several partial files. If the preview channel ever needs to be different, every command has to be hunted down and edited, and a missed one sends commands to the wrong channel. The preview channel should be defined once and used consistently everywhere.

Right now the window builds channel-layer strings inline. Some places use a local `engineChannel = 5`. Others write `5-{...}` directly into the AMCP text, such as `STOP 5-{MediaKjPreviewActionSafeLayer}` and the `MIXER 5-{...} FILL` and `OPACITY` calls for the HTML action-safe overlay. The Media KJ helpers for opacity, anchor/fill, rotation, crop and color do the same, and so do seek, play/pause, the close-time cleanup, and the virtual "Ana Video" item, whose `Channel = 5`. The preview layer already has a name (`PreviewLayer`); the channel has none. That mismatch is how the literal ends up spread around.

I'll use a single `PreviewChannel` member alongside `PreviewLayer` and route every preview command through it. That means the MediaKj preview-apply partial, the main window partial, and the `STOP {...}-{item.Layer}` calls in the other file under `LanviTec.App`, which probably refer to the same member. I'm keeping the value at 5, so the commands sent don't change. I'm not making it configurable yet. Giving it a name is the smallest step, and a later setting can feed it without touching call sites.

The main risk is a leftover literal `5-` that keeps targeting the old channel if the value ever changes. After editing, I'll search the whole project for `"5-"` and `SendAsync(` strings to confirm. A test, if any, should check that the commands produced (for example by `BuildPreviewPlayCommand`, or the strings captured from `SendAsync`) start with the `PreviewChannel` value. It should also check that the main video virtual item's `Channel` equals it.